When a daughter board's hardware id is unknown or blank, the placeholder component stands in for it but does not attach to the controller's connectors. The board then drops out of the assembled hardware. Such a board should still mate with the controller's Source connectors so that the connection is kept.

Today LookupDaughterComponent never returns null. For an unknown id it builds an "Unknown" component and gives it a connector with reference id "unknown". The template connector has Direction None, and the component is created with MakeConnector(connector, ConnectorDirection.Both). The summary comment also promises a connector of direction Both. Controller boards declare Source connectors, such as the "unknown" P1 connector that the test repository uses. The placeholder apparently does not pair with them, so it never mates. I will make the placeholder a Target. The template should describe the Source side it expects to mate with, and MakeConnector should be called with Target. I also need to check exactly how MakeConnector uses the template's direction compared with its argument. I am choosing this over widening the matching rules for Both, because that would affect every board. The doc comment needs to say Target. The Validation.Extensions import looks unused here, which still needs confirming.

A test should connect the generic platform with a controller whose Source connector has reference id "unknown". It should then look up an unrecognised daughter board and assert that the placeholder mates with that connector. It should also cover a blank hardware id.